The App project's partial class files have piled up using directives and aliases that nothing references anymore. Some may even point at namespaces that no longer exist. This adds build noise and can break compilation. The headers should list only the imports the code actually uses, with no change in behaviour.

This file's header imports a lot of namespaces that nothing in the body seems to use: Assistant.Memory and Assistant.Skills, Editor.Snap, Fonts.Data, several Geo namespaces (Analysis, Data, Geometry, Networks) and IO.Import. It also declares the TextAlignment and GpuSurface aliases. The sibling partial files of the App class carry the same kind of leftovers, so this is probably old imports accumulating across the app. I'm removing only directives whose names don't appear in the file. The MText and Point aliases stay because they are still needed to resolve ambiguity. Geo.Cadastro, Assistant.Engineering and the Rendering namespaces also stay.

The risk is an extension method or type that resolves only through one of the removed namespaces. Nothing in the source would name it, so the compiler is the real check. I'll do a full build of the App project and treat any missing-symbol error as a sign to restore that one directive. While I'm going through the other files, I'm also fully qualifying the AppStrings.Table alias as JalteTia.App.AppStrings.Table. No runtime test applies here; a clean build with unchanged behaviour is the bar.